The app never pulls fresh data from the server while it runs. It only polls for the show-popup request. It should download again on its own at the interval the user configured, expressed as an amount times a unit, so the data stays current without a restart.

StartTimer today sets up two System.Threading timers, objTimer and objTimerShowPopup. Each is created stopped with (-1, -1) and armed afterwards with Change, so no callback runs before its field is assigned. Only the popup poll is armed here, every 3000 ms starting at once. Nothing schedules a download. I'll add a third timer, objTimerDownload, wired to TimeFireDownload and built the same stopped-then-Change way, so that callback also can't fire before the field exists. Its period is clsApp.IntervalServer, passed through Convert.ToDouble, times clsApp.IntervalType, times 1000 to get milliseconds, and cast to long.

I use that value as both the due time and the period. The first download then comes one full interval after start, not immediately like the popup poll. That avoids hitting the server at startup, though the code that reads these settings and TimeFireDownload itself still needs a look. The edge cases are the config values. A non-numeric IntervalServer makes Convert.ToDouble throw. A negative product makes Change throw. A zero product probably fires once right away and then never again. A test should check that the computed period matches IntervalServer × IntervalType seconds, and that the callback does not run before the timer is armed.